When a UI element's scale is set while it is still inactive, the element forgets that choice when it first becomes active. It falls back to whatever scale index matches its current size, so later scale changes and tweens run from the wrong step. Probably the in-game continue popup is affected. A scale chosen before activation should survive activation.

Today `Awake` in `UIMovingCtrl` walks `_targetScale` and sets `_currentScale` to the index whose value equals `GetRT().localScale.x`. The idea is that the scale the object stands at is its current target. But Unity runs `Awake` only when the object is first activated. If `SetScale` or the animated scale call ran earlier, against an inactive object, `Awake` then overwrites `_currentScale`. For the animated call, the transform has not reached its target yet, so the match can land on the old index or on none at all. I think the defence-mode continue popup is probably one such object, since it now has to open and take clicks reliably.

I'll keep a flag that records that a scale was set explicitly. Both `SetScale` and the tween path set it, and `Awake` skips its inference when the flag is true. I could drop the inference entirely, but objects that nobody configures still rely on it. In the tween method I set the flag after the early `return`. A call that returns early changes nothing, so it should not block the inference either. If `Awake` runs first, the flag is still false and behaviour stays as it is now.

A test should scale an inactive object, activate it, and check that `_currentScale` keeps the set index. It should also cover the continue-by-ad flow end to end, checking that the continue popup is active after the player dies.